The loop variables in the header writer and the body writer of the CpUtility serializer have vague names (prop2, item2). Readers cannot easily tell that these are column properties of a section. Clearer names are wanted so the two loops read alike. Output must not change.

Both writers iterate over _cpSectionProperties[prop.Name].Item2. The header loop collects GetPropertyColumnName for each entry into tempcolumnnames. The body loop calls GetValue on each entry against the current item. The variables are called prop2 and item2. Those names say nothing about what they hold, and item2 reads like the tuple member it was taken from. It also sits right next to the unrelated item variable. The existing comment already says the column order must match between the two writers, so giving both loops the same name, columnProperty, makes that pairing visible at a glance.

This is a pure rename inside each foreach scope. I need to check that columnProperty doesn't clash with any other local in those methods. The iteration order and the calls stay the same, so the written header and values are unchanged. The escaping caveat noted in the comment is outside this change. Any existing round-trip test of header and body output should still pass untouched; no new test is needed.